Designer-generated code for several numeric-entry fields still sets InputType to the older InputControl value names: Number, InputNumber, NumberAndLetter and InputLetterAndNumber. In this form they are the sample-count box (txtSampleNum) and the grid columns for the reference value, the deviation limit, and the lower and upper limits. The input-type enumeration is being consolidated onto a smaller set of names. These forms should use that set so that numeric fields still accept numbers only, alphanumeric fields still accept digits and letters, and the designers keep compiling. The limits already configured on each field should behave as before.

Right now txtSampleNum, colLimit, colRef, colLow and colHigh all set AdvancedProperty.InputType to InputControl.Number. Other forms in the client use the same enum under different names for the same intent. ParamDeltaCheckControl uses Number for colTimeRange, colAbsValue and colPerValue. Another form uses InputNumber for tbxXmean and tbxSd. The lot number and sample ID columns are split across two forms, one using InputLetterAndNumber and the other NumberAndLetter. Having several names for one meaning is the problem. The common set is DigitalOnly for numeric fields and DigitAlphaOnly for digits plus letters, so every numeric field here should become DigitalOnly.

I could keep the old members as aliases in PublicControls. That would leave the duplicate names in place and make any switch over InputType ambiguous, so I'm updating the designer assignments directly. Only the InputType value changes on each field. DecimalDigits = 0 and Maxvalue = 200 on txtSampleNum stay as they are, and so does Minvalue = 0 on every field. I still need to check that DigitalOnly respects DecimalDigits and Minvalue the way Number did. If it only allows integers, the limit columns would lose decimal entry, which they probably need for reference and deviation values.

This has to happen together with the edits to the other forms: the QC SD textboxes, the delta-check columns, and the lot and sample ID columns. Any .cs or .resx that still names a removed member will break the build, so I'll search the project for each old name. For tests, I want to check the following on each edited field: digits are accepted and letters rejected, whether a decimal point is allowed, and Minvalue and Maxvalue still being enforced. Most of all, the ID columns should still accept mixed letters and digits.